The test method names in the RuntimeHelperTests class carry prefixes such as Job9_ through Job15_. Those prefixes are bookkeeping labels for batches of work. They say nothing about the behavior under test, and they clutter test runner output and failure reports. The same prefixes appear on tests in other test classes, including ConverterTests and ProxyLifetimeTests.

The wanted outcome is that every test name reads as a plain description of the behavior it pins down, with no batch-number prefix. The tests' bodies, attributes and behavior stay exactly as they are.

Every [Fact] method in RuntimeHelperTests has a name that begins with a JobN_ label. Examples are Job9_ModuleLoadRegistersABridgeCreatorForEachServerInterface, Job12_AlignUpMinMaxPointerAndMaxSizes and Job15_FormatNativeStringFillsEachPlaceholderInTurn. After the label, each name already describes the behavior in readable English. The label adds nothing a reader of a test report needs. It only records which group of work a test was written in, and that grouping has no meaning to someone looking at a failing test later.

The simplest fix is to strip the prefix and leave the descriptive remainder as the method name. I considered two alternatives. One is to regroup the tests into nested classes per area, such as bridge creators, GC roots, allocators and exceptions. The other is to tag them with xUnit traits. Either would change the shape of the class and the way filters work, which is far more than the problem calls for. The names after the prefix are already good, so a pure rename is the smallest change that removes the noise.

Some edge cases need a check before I rename anything. Removing the prefix must not make two methods share a name within the class, because xUnit identifies tests by fully qualified method name. Scanning the list, each remainder is distinct: GcRootStoresReadsAndFreesTheObject, EachGcRootFreeReleasesTheObjectAndZeroesTheSlot, GcRootCopiesAreIndependentHandles, and so on. No name now begins with a digit or an illegal character once the prefix goes. The helpers in the class, such as Target, Abandon, the Wrappers array and the Frees generic, are not prefixed and keep their names. Nothing in the test bodies refers to a test method by name, so renaming cannot break a call.

Other places need to change alongside this file. ConverterTests has Job6_ through Job8_ names and ProxyLifetimeTests has Job1_ through Job5_ names, including several [Theory] methods driven by MemberData. Those get the same treatment so the whole suite is consistent. The MemberData sources, Kinds and Referenceables, are referenced by nameof and are not renamed, so the theories keep their data. Anything outside the test code that filters by the old names, such as a CI filter expression, a run script or documentation listing tests, probably also needs a look. Any such filter would silently match nothing after the rename.

No behavior changes, so no new test is required. What matters is that the renamed suite still discovers and runs the same set of tests. The count of facts and theory cases should be unchanged, every test should still pass, and no test should disappear because of a typo or a collision. Listing the discovered tests before and after and comparing them, ignoring the prefixes, pins that down.

Finally, I keep the bodies byte-for-byte identical, including the comments in some tests. The comment in ServerWrappersReleaseTheServerOnDisposeOnlyWhenOwning about null meaning the not-owning constructor stays as is. So does the list-layout note in ListHelpersWalkTheNodesAndFreeThem. Touching them would blur a rename into a behavioral edit and make the change harder to trust.